The select-tool test covers clicking to select, clearing on an empty click, arrow nudges and moving by a handle, but never checks Ctrl-click toggling. We want it to prove that Ctrl-clicking an unselected shape adds it to the selection and Ctrl-clicking it again removes it, so toggle regressions get caught.

The existing test draws one rectangle, switches to the select tool, clicks empty space to clear, then exercises selection, arrow nudging and a handle drag that moves the first polygon to bounds (2,0)-(6,4). It never holds a modifier, so multi-selection behaviour is unverified. To toggle something other than the already-selected polygon I need a second shape, so I'll draw another rectangle at (10,0)-(14,4) right after the first; it lies clear of the first rectangle, and Polys(v)[0] should still be the first one, so the later steps probably stay unaffected.

At the end, with the first polygon selected, I set v.Keys to Control and click inside the second rectangle. Selected(v) should then hold the new polygon followed by the original, which also pins down the ordering: newly added items come first. A second Ctrl-click at the same spot should drop it, leaving only the original. I'll rename the test to describe toggling and nudging as well.